The document integrity check can lock itself out. If anything goes wrong partway through a run, such as the document directory being unreadable or the database query failing, the check stays marked as running. Every later call to Start then returns at once without doing anything, and the check cannot run again until the process restarts. A failed run should still report its error to the caller, but it must not block later runs: once the problem is fixed, Start should work again as normal.

Start logs, returns at once if `_running` is already true, and otherwise sets it. It then lists every file under `Rn.cfgProj.DoksDir`, loads all document rows with `DB.Rn.doc.Get_All()`, and matches rows to files, including the history file. It filters the files no row claims against the copy paths and `Thumbs.db`, records the duration, and only at the very end sets `_running = false` and `LastRun = this`. The comment just before the reset says what goes wrong: if anything above it throws, the flag stays true and every later call to Start does nothing.

Several steps sit outside the per-row try/catch and can throw. `new DirectoryInfo(...).GetFiles(...)` fails if the directory is missing or unreadable. `Get_All()` can fail on a database error. Building the HashSet, `Get_CopyPathStart()`, `FilenameWithoutBasePath`, and `PpElapsed` all run unguarded. The per-row block turns its own exceptions into `CheckIntegError.Exception` findings, so the lockout comes only from these outer steps.

I will wrap everything after `_running = true` in try/finally and move the reset into the finally. I considered a catch that logs the exception and swallows it, but a caller that starts the check should still learn that it failed, so I let the exception propagate. Resetting the flag in a catch and rethrowing would also work, but it would leave two places that clear the flag and would not cover an early return added to the body later. The guard `if (_running) return;` and the assignment stay outside the try. That placement matters: if the guard sat inside, a second call arriving during a run would return through the finally and clear the flag of the run that is still going. The whole body moves one level deeper, which is only indentation. I also drop the stale comment that described the lockout.

`LastRun = this` stays inside the try, after "Fertig!". A run that throws therefore does not replace the previous complete result, and readers of LastRun keep seeing the last run that finished. The instance's own fields, such as `ErrorFound`, `FilesFound` or `DocsFound`, may be left half filled after a failure. That seems acceptable, since the published result is LastRun. Whoever reads the instance directly probably needs a look, to check it does not treat those fields as a finished result.

No other file needs to change for this, as far as I can tell. Callers that catch exceptions around Start, such as a timer or a web handler, should keep working as they do now, except that their next call actually runs. I still want to check how callers react to the exception now that later runs are possible again, for example whether a scheduled caller retries straight away in a loop.

A test should pin down the recovery. Point `DoksDir` at a directory that does not exist and call Start, expecting an exception. Then create the directory, or point it back at a valid one, and call Start again. The second call must actually run: `LastRun` is set to the instance and the counts reflect the directory and the database. A second assertion should check that a failed run does not overwrite an earlier successful `LastRun`. A normal run should still leave `_running` false afterwards, so back-to-back calls both do work.